When I create a new play group without a working connection, the app hangs on its busy overlay and keeps retrying the share-key request without end. A failed or cancelled request to the database should end the attempt. The half-created group should not be left behind, and the user should see an error asking them to try again.

The create-group coroutine adds the new group to `ContentManager.I.playerDataModel.groups` and `groupsRC`, sets `AppManager.CurrentGroup`, and then loops while `_generatedShareKey` is null, starting `CRGenerateSharedKey` each time. Inside that coroutine the Firebase continuation sets the key only when the candidate is confirmed unused. A faulted or cancelled task therefore leaves the key null, and the outer loop spins forever. The existing comment says as much: the loop retries without limit while offline. I don't want a retry cap, because a key collision is a legitimate reason to loop and a fault is not. So in the continuation I record `task.IsFaulted || task.IsCanceled` in a new `_shareKeyFailed` field, reset it to false next to the key before the loop, and let the loop stop on either condition.

When the attempt fails, I undo the group insert by removing `gjm` and `grm`, hide the overlay, show a "Create Play Group Error" message, and break before `shareKey` is assigned. `AppManager.CurrentGroup` was already set to `grm`, and this path does not reset it, so that probably still needs a look. A test should fake a faulted database call and check three things: the coroutine ends, the group list stays unchanged, and the message appears.